If the phone reboots before the user has ever opened the settings screen, the boot receiver crashes because there is no stored user yet. A reboot at that point should simply start nothing, with no crash and no lock service running.

On BOOT_COMPLETED the receiver calls DatabaseOperations.GetFirstRowOfUserTable() and reads user.IsServiceActivated straight away. The comment above that lookup already admits the user row only exists after the settings screen has run once, so on a fresh install the lookup probably returns null. Reading the property then throws inside OnReceive, and that is a fatal crash during boot. The fix is to treat a missing row the same as a service that is not switched on: start LockService only when the user is non-null and activated. I could make the lookup return a default user, but that would change what other callers see, so a null check in the receiver is the narrower fix. I'll also reword the comment to say that before first run nothing is switched on.

The test installs the app and launches it with no network. That probably keeps the first-run settings flow from storing a user; I still need to confirm that. It then waits and boots. It should check that the last log line is the BOOT_COMPLETED broadcast to BootCompleted, that no line starts with "FATAL EXCEPTION", and that LockService.instance is still null.